The Chart's window-management calls use the names AddNewWindow and RemoveWindow, which are vague and easy to mix up with other "window" concepts in the project. They should be renamed consistently so it is clear they manage chart sub-windows, and every caller must keep working.

In this part of Chart, indicator renderers get placed into windowsContainer.Windows by their WindowsNumber. While that index is at or beyond the window count, the code keeps calling AddNewWindow until a window exists. Later it walks the pw list and calls RemoveWindow on each entry, then rewrites each renderer's WindowsNumber to match the shifted indices. The behaviour is fine. The problem is that the bare names "AddNewWindow" and "RemoveWindow" don't say which kind of window they mean. I'm renaming them to AddChartWindow and RemoveChartWindow so they read as operations on chart sub-windows.

This is a pure rename with no logic change. The while-loop condition and the removal loop stay exactly as they are. The definitions live elsewhere and have to be renamed at the same time. I still need to search for other callers, including overrides, interface members or any reflection or string-based lookups, and update those too. The existing tests for adding indicators past the last window and for removing windows should pass unchanged. That is the check that the rename kept the behaviour intact.